In the discard-reason lookup (BB_GetDiscardReason), every suggestion comes back with its whole text highlighted in red, not just the part the user typed. It should highlight only the matching text, as the other lookups do, so users can see why each reason matched.

When building each list item, the code calls GenFunction.HighlightWord and passes dr("RSC_DESC") both as the text and as the word to highlight. The whole description always matches itself, so every entry is wrapped in full. The search term already sits in sWord, which the query probably uses for filtering. Passing sWord as the second argument fixes the display. The InsertDiscardReason javascript arguments and the RSC_DESC/RS_CODE values stay as they are. Only the visible label changes.

The key edge case is case. The user types "kthemo" but the stored text is "KTHEMOLYSED". The highlight should cover the matched prefix and keep the stored casing, giving a red "KTHEMO" span followed by "LYSED". The existing lookup test for BB_GetDiscardReason only checks the javascript call, so it should be tightened to assert the full anchor markup, including that partial span.